The mail settings dialog opens with empty fields. The saved recipient, sender, password and the three battery alarm limits are not shown, so a user cannot see what is set without retyping everything. The dialog should open showing the values already stored.

Form5 currently has handlers for its buttons, such as cmdTransmit sending a trial "[Alarm]" mail, but nothing fills its controls when it opens. Form1's load now reads Slip.bin and TDSrs232.bin into Data and rs232. That puts sTo, sFrom, sPSW and the ADC_Offset table in memory before any dialog opens. frmMath1011 and Form7 get the same kind of load handler. Form5 should match them: on MyBase.Load it should copy Data.sTo, Data.sFrom and Data.sPSW into txtTo, txtFrom and mtxPSW. It should also put ADC_Offset(0,0), (1,0) and (2,0) into mtxBat1 to mtxBat3.

Fixed-length record strings come back padded, so I Trim them here too, even though Form1 already trims after FileGet. ADC_Offset is redimensioned in Form1_Load before the file read. Indexing it here should therefore be fine as long as Form1 loads first, and it does in the tests. Its Integer values go into the masked boxes through implicit conversion. A test should check that the boxes show the stored values when Form5 opens. The existing save path probably still needs a look to confirm the values round-trip.